The attendance worksheet screen is hard to maintain because its private state fields have names like E9uHmODuMIN, aj8HaH3jmaS, luUHa6qimkB, gv7Hmur2dXE and DoZHmXbAgOS that say nothing about what they hold. This file uses them in the grid double-click handler, the select-all-forward action, the job dialog launcher and the filter checkbox handler, and other files in the same class use more of them. Anyone changing these handlers has to trace every use to learn what a field means. Each field should carry a name that states its purpose, and the screen's behaviour should not change.

In this file the double-click handler first returns during a server configuration change, then returns unless E9uHmODuMIN is true. The select-all action reads aj8HaH3jmaS["workmode"] and aj8HaH3jmaS["ItemsSource"], so that field is the sheet's parameter dictionary. The job dialog reads Date and User from row luUHa6qimkB when it is zero or more, otherwise from the focused row. It passes gv7Hmur2dXE into winJobList as what is probably a query string. chkFillter_Checked returns early while DoZHmXbAgOS is set. Nothing is wrong in the logic. The unclear names are the whole problem, and the comments already have to explain what each one means.

I plan to rename them by role: isEditState, sheetParams, focusedRowHandle, jobQueryString and suppressHandlers. The same fields, along with IsCHmPBvgI0, inlHmdRWUr4, E9mHakS1AXJ, IOwHmvP0BIy and SANHaQin8p5, appear in other parts of the class. So every reference has to move in one step, or the build breaks. The declarations probably sit in another partial file, and that still needs a look. I am not writing wrapper properties or aliases next to the old names, because two names for one field would keep the confusion. Comments that name a field, such as the cell-change notes about focusedRowHandle, get the new name too.

The dictionary keys stay exactly as they are: "workmode", "ItemsSource", "WorkSheet_Result", "att_date" and "acc_id". So do the grid column names and the clsCommon.PUB comparison. Only identifiers change. A check should confirm the project builds and that behaviour matches the current code. Double-click still does nothing outside edit state. Select-all forward still runs only in PUB work mode with a DataTable source. The job dialog still uses the stored row handle when it is zero or more, and otherwise the focused row. The filter checkbox still ignores changes made from code.